Under Mono, a workpiece admin control stays subscribed to the WizardInterface status and import-complete events after it is disposed. Later events then reach a dead control and redraw its slot buttons. A disposed control should stop receiving these events on every runtime, not only on .NET.

Right now the control subscribes onNewWpStatus to _wInterface.onNewWorkPiecesStatusEvent when it is set up. The comment there says the matching removal happens in VisibleChanged while the control is being disposed. onImportWpComplete is probably wired and unwired the same way, but I still need to confirm that. That only works if VisibleChanged fires during disposal, and Mono does not raise VisibleChanged then. So on Mono both handlers stay attached to the interface. Later status and import events call into a disposed control, and the interface keeps the control alive.

I'll unsubscribe both handlers in a Disposed handler set in the constructor. That event fires on both runtimes, and other controls in this batch follow the same pattern. The existing VisibleChanged removal can stay. Removing a delegate that is already gone is a no-op, so running both paths is harmless. I'll also update the comment. A test should dispose the control and then raise both WizardInterface events, and check that neither handler runs.